The routine that draws words around a circle and returns how many fit is hard to read and review. It keeps an unused word count, copies the loop index into a separate variable only to read it back, wraps each word in a pointless extra variable, casts values that are already strings, and uses unclear names such as wc2, pratio and wrecw. One of these, pratio, is not a ratio at all. I want the routine tidied so that its names say what they hold. Drawing and the returned count must stay exactly as they are now.

The method sets up the canvas context, rotates it so that a point at (0, -radius) sits at opt.angle, and then loops over words. For each word it measures every letter through the hidden element wel and turns each pixel width into degrees of arc. If the word would cross the remaining angle budget, it stops, resets endAngle to opt.stAngle and breaks. Otherwise it draws the letters and records how many words are done. It returns that count, and the caller probably uses it to know where the next arc should start.

The logic is sound, but the names hide it. wc is set from words.Count and never read, because the loop reads words.Count directly. w_start is declared outside the loop and assigned w at the top of each pass, so in the overflow branch "wc2 = w_start" just means "wc2 = w". nextWord is copied into wordLetters through a parenthesised expression that does nothing. wrecw holds the width of one letter. pratio is the prefix's pixel width plus 6, used both for the green box rectangle and for its arc in degrees, so "ratio" misleads anyone reading it.

I will rename things to match their meaning: wc2 becomes wordsDone, pratio becomes pboxWidth, and wrecw becomes letterWidth. I will drop wc, w_start and nextWord, and read words[w] straight into wordLetters. The (string) casts on CharAt results can go, since the result is already used as a string where it is assigned. CharAt probably returns a string already, and the build will confirm it. I am keeping the structure as it is: the two letter loops, the shadowLetter closure and the save/restore pairs. Merging the measure and draw loops, or pulling the prefix drawing out, would be a real behaviour change and deserves its own review.

The edge cases are the two ways the loop can end. In the overflow path the count must equal the index of the word that did not fit, which is the number of whole earlier words. Using w there gives exactly what w_start gave. In the normal path the count is w+1 after each drawn word, so if every word fits it equals words.Count. If words is empty the loop never runs and the method returns 0, as it does now. The overflow branch calls ctx.restore() before it breaks and ctx.restore() runs again after the loop. I am leaving that pairing alone, because it has to be judged against the save calls elsewhere in the method.

Nothing outside this method needs to change. The signature and return value stay the same, and every rename is local. I will check that no other part of the method refers to pratio, wrecw or wc2 under the old names, and that wordLetters.Length still resolves once the intermediate variable is gone.

A test should fix the returned count for three inputs: a word list that fits entirely, one where a middle word overflows (expect that word's index), and one where the first word already overflows (expect 0). It should also check that opt.angle ends at opt.stAngle after an overflow. If the test setup allows it, it should confirm that the prefix box still has the prefix width plus 6 pixels.